At the point of sale, if the invoice could not be loaded and no lines are shown, pressing Enter on a code typed in the search box throws an unhandled exception out of the async key handler. Enter should do nothing harmful in that state, so a failed load does not lead to an error on the next keystroke.

Today frm_OnMainControlKeyUp enters its first branch on Enter whenever searchControl.Text is non-empty, with no check of gvInvoice.DataSource. The grid-cell half of the condition already requires a DataSource, but the search-box half does not. When the invoice failed to load, the branch goes on to treat the search text as an item code against a grid with no data behind it, and that probably fails. Because the handler is async void, the exception reaches the synchronization context rather than a caller. The smallest fix is to add the same DataSource check to the search-box half of the condition. I prefer that to putting guards inside the branch body, because it matches the existing grid-cell check.

With no lines shown, Enter with search text now falls through to the later branches. In the else-if on a focused column, that means it is handled only when the column is ItemSize. So the comment there, which says search text never gets that far, has to be corrected. A test should open the form with an unloaded invoice, dismiss the alert, set text in the search box, and send Enter. It needs a context that records what the async handler throws, and it should assert that nothing was thrown.